The data-cache API class reports results to callers as status codes: values like "0", "2", "10005", "20000" and "30002", plus integer results -1, 0 and 2 from the Excel import and export. These are typed as bare literals in dozens of places. It is hard to tell what any of them means, easy to mistype one, and easy for this class to drift from the project's shared error-code definitions. Every status this class produces should come from those named definitions. The codes callers actually receive must not change.

Today every result path in this class builds its status from a literal. CheckResponseXML starts from FormatReturnXML("2", "") and maps server error "002" to "10006" and "003" to "10004". A parse exception becomes "10005". Parameter checks return "20000" or "10004". Empty data returns "10012". Failed upload-file creation returns a raw "30000", and a missing student collection returns "30002". Several callers then test the status node against "0". The import path switches on an integer returnValue with cases -1, 0 and 2 and maps them to "-1", "30000" and "30001". ExportStudentScore starts at -1 and sets 2 on exception. Nothing ties these numbers to a meaning except a couple of Chinese comments.

The project already has a shared error-code holder, CErrorCode, so I will reference its members rather than introduce another table or an enum. An enum would force a conversion at every FormatReturnXML call and every InnerText comparison. It would also change the types the public methods return. The string members slot straight into the existing string comparisons and into the String.Format call that builds the parameter-error XML. The integer members, IFAILED, INOTFIND and IEXCEPTION, must be compile-time constants because they become case labels in the import switch. If any of them is only static readonly, the switch will not compile. I need to confirm that in the definition.

The real risk is a wrong mapping, because each literal must land on a constant with exactly the same value. The pairs are: ERR_UNKNOWN for "2", NO_ERROR for "0", ERR_SERVER_PASSWORD for "10006", ERR_SERVER_LOGIN_PARAM for "10004", ERR_XML_PARSE_EXCEPTION for "10005", ERR_PARAMETER for "20000" and ERR_NODATA for "10012". Then ERR_FILE_NOTFIND for "30000", ERR_FILE_EXCEPTION for "30001", ERR_NO_STUDENT for "30002" and ERR_SERVER_ADDRESS_ISNULL for "10001". Then ERR_CLASS_NOMATE for "10010", ERR_SUBJECT_NOMATE for "10011", ERR_FAILED for "-1", and IFAILED, INOTFIND and IEXCEPTION for -1, 0 and 2.

"30000" is reused for both "file not found" from the import and "failed to create the upload file". It reads a little oddly under the name ERR_FILE_NOTFIND, but keeping the value is what matters to callers. NO_ERROR also replaces the "0" that is compared against the status returned by the server in the upload and login paths. That only holds if the constant is literally "0".

I will keep the existing return shapes exactly as they are. Some methods return FormatReturnXML output, and a few return a bare code string. Reshaping them would change the public contract, and that is a separate discussion. Nothing outside this class needs editing as long as every referenced member already exists with a matching value. I will check the CErrorCode definition for each name before relying on it.

For verification, a test should pin the observable output rather than the names. Pass an empty classID to the classroom-teacher lookup and expect status 20000. Call SetStudentScore with no pupils loaded and expect 30002, and with malformed XML expect 10005. Feed CheckResponseXML responses carrying "002" and "003" and expect 10006 and 10004. Drive the import through its -1, 0 and 2 helper results and expect -1, 30000 and 30001. Call ExportStudentScore with a forced exception and expect the integer 2. A simple assertion that each constant equals its old literal also guards against later edits to the shared definitions silently changing the codes callers receive.